The reusable image-and-text button control is called DraneNix, a name that says nothing about what it is. Anyone reading views, code-behind or tests has to look it up. Rename it so the name describes the control (ImageTextButton), with behaviour unchanged everywhere it is used.

Right now the content type selection view wires its tap handler as DraneNix_Click. It casts the sender to DraneNix and reads its Tag. The Tag is bound to the content type string, which is passed to AssetSelectionView along with viewModel.Vocation. The control is a ContentView with Image, Text, FormattedText, TextColor and font-size bindable properties. Nothing about it is unusual except the unclear name. I'm renaming the class to ImageTextButton rather than wrapping or aliasing it, because two names would keep the confusion alive. The handler becomes ImageTextButton_Click, and the cast changes to match.

A rename reaches further than this file. Every BindableProperty.Create call declares typeof(DraneNix) as its owner, including the FitToSize, MaxFontSize and MinFontSize properties in the font-fitting control. Those must point at the new type, or they will fail to compile against a type that no longer exists. The XAML probably references both the element name and the Clicked handler name, so it needs the same treatment. The test helpers Tap, Buttons and Titles, and the favorite assertion, all search for DraneNix. They should find ImageTextButton and otherwise pass unchanged, which confirms nothing behavioural moved.